The UserManager code uses short, unclear local names such as t_newChat, t_chat, d1 and d2. Anyone reading the sign-up tracking, the save-data loading or the player-update queue has to trace each variable back to see what it holds. We want these locals to have names that say what they are: the new-account tracking chat, the entries parsed from the data and second_data strings, and the chats that are queued for the update flow. Behaviour must stay exactly the same. This is a readability cleanup so the class is easier to review and maintain.

Three spots in UserManager use throwaway local names. After sign-up, a ChatEventArgs called t_newChat is built with ChatType.TrackBehaviour, the current city population as its string value and UserBehaviourTracker.ActionType.New_Account, and then it is sent through ChatRoom.Chat. In the loading path, the data JSON is parsed into a dictionary called d1 and copied into loadDict. If second_data is not empty, it is parsed into d2, and for any key that loadDict already contains, that value is overwritten. In the update flow, a single t_chat variable is reused five times to enqueue the league result, daily reward, inbox, followers and shop offer chats onto updateChatQueue. ProcessUpdateChatQueue then dequeues into another local called t_chat and hands it to ChatRoom.Chat.

The only problem is the naming. The prefix "t_" and the numbered "d1"/"d2" tell a reader nothing about what the variables hold. The reader has to scan ahead to learn that d2 is the override layer coming from second_data. I will rename them to newAccountChat, dataEntries, secondDataEntries and updateChat, which describe their role. In ProcessUpdateChatQueue the temporary adds nothing, so I will pass the result of Dequeue straight to ChatRoom.Chat. The order of operations stays the same: the item still leaves the queue before Chat runs. That matters if Chat ends up calling ProcessUpdateChatQueue again.

The repeated block of five "new ChatEventArgs, set chatType, set stringValue, Enqueue" steps invites a bigger refactor, either a small helper that takes a type and a value, or object initializers. I am choosing not to do that here. The goal is a rename that reviewers can check at a glance, and changing the structure at the same time would mix a behaviour-neutral edit with one that needs more careful reading. Reusing one variable for all five chats also stays as it is, just under the new name. The merge logic for second_data, including the print of each overridden key and the ContainsKey check, is left alone.

Edge cases are mostly about not changing anything by accident. The enqueue order has to stay league result, daily reward, inbox, followers, shop offer, because the queue is processed in that order. Each chat must keep its own stringValue taken from the matching playerUpdateInfo field. The new-account chat must still carry the population string and the New_Account action type. The guard at the top of ProcessUpdateChatQueue, which returns when Count is zero or less, stays unchanged. Its accompanying comment says the queue is null before the first successful update, so how Count behaves on a null queue is worth a separate look, but it is outside this change.

All of these names are method-local, so no other member, caller or file refers to them. Nothing else in the project should need to change. A quick search for t_chat or d1 elsewhere in the class would confirm there is no shadowing or leftover use once the edit is done.

For tests, the useful checks are behavioural, not about the names. After a player update, the queue should contain the five chat types in the expected order, each with the right string value, and each call to ProcessUpdateChatQueue should emit exactly one chat and shrink the queue by one. Loading with both data and second_data should show second_data values replacing the existing keys. A sign-up should produce one TrackBehaviour chat with New_Account and the population value.